The clear-tag form logs its success, failure and error messages with a bare numeric log level of 0. It should use the logger's own named level instead, so the intent is clear and the entries stay correct if the logger's level values ever change.

In the clear-tag handler there are three calls to Common.Logger.append, each passing the literal 0 as the level. One logs the byte count after a successful clear, one logs the error string when the clear fails, and one in the catch block logs the exception message. The literal says nothing about which verbosity it means. It also ties these calls to whatever 0 happens to mean inside the logger today. The logger probably exposes named level constants, and ALL is the one I mean to use, so I'm switching all three calls to Common.Logger.ALL.

The change is only safe if Common.Logger.ALL has the same value 0 has now. I still need to check the logger's definition to confirm that, or decide whether a shift in filtering is acceptable. The messages and their order within each branch stay the same. Other forms probably pass 0 the same way and could get the same cleanup. A test would only need to check that these three entries are still written under the configured log filter.